This data-manager script is harder to read than it needs to be. Attributes are written in their long form, and locals are declared up front with default values and then assigned a few lines later. Some values are copied into a second variable only to be compared. An empty public Main method serves no purpose, and the object passed to DontDestroyOnLoad is reached through a roundabout chain. I want the file tidied to normal C# and Unity style so it reads clearly. Behaviour must stay exactly the same: slot saving, enemy energy by level, and the daily-reward date check.

The class holds a long block of static, NonSerialized preset fields for every weapon. Section labels on those fields use the spelling HeaderAttribute. In Start, the object is kept alive with DontDestroyOnLoad(gameObject.transform.gameObject), and then the daily check runs. That check declares fechaDeBD, fecGuardadaEnBD and fechaDelMomento at the top with null or default(DateTime), and assigns each one only later. The slot setter copies numRanura into var ranura before comparing it with 1 and 2. valoresActualesArma declares nivelArma as default(int), assigns it from PlayerPrefs.GetInt(arma + "Nivel"), and then copies it again into nivel. The enemy-energy method does the same with nivelJugador and nivel. recuperarValorArma declares claveValor as null, assigns it on the next statement, and carries a stray "PARA AKSU" comment even though it is not specific to aksu. At the bottom sits an empty public virtual Main.

None of this is a bug. It is noise that buries the real logic. Every extra local is a place where a reader has to check whether the value changes between declaration and use, and here it never does. The other files in this change get the same treatment, with HeaderAttribute and TooltipAttribute shortened and redundant ToString calls dropped, so this file should follow the same conventions.

Here is the approach. Header and HeaderAttribute are the same type; C# lets the suffix be dropped, so the attributes mean exactly what they did. Since all those fields are static and NonSerialized, the headers probably have no visible effect in the Inspector either way. I am not touching that question, only the spelling. gameObject.transform.gameObject resolves back to gameObject, so passing gameObject directly keeps the same object alive. For the locals, I declare each one at the point it is first assigned. I drop the alias copies and compare numRanura and the PlayerPrefs level directly, keeping the name nivel where the existing branch chain already uses it, so the if/else ladders themselves stay untouched. I could have renamed nivel to nivelJugador throughout the energy method, but that would touch dozens of branch lines for no gain.

The date logic needs care. The first-run branch writes the ISO "o" string when the key is empty. Then the stored string is read and passed to Convert.ToDateTime, and compared with DateTime.Now. Moving the declarations does not change the order of those calls, so a missing key still yields zero days and no reward on first launch. The comments about culture handling and whole-day truncation still describe the code accurately and stay where they are. In the slot setter, a number other than 1 or 2 still touches nothing. In the energy method, a level of 0 or one out of range still leaves energiaEnemigos unchanged.

Removing Main is the one step that could reach outside the file. It is public and virtual, so I still need to check the project for any subclass overriding it, any direct call to it, and any SendMessage or inspector-wired event that names it. If none exist, it goes. recuperarValorArma still computes claveValor and discards it; I leave that as it is, since changing what it does is out of scope.

A test should pin down behaviour, not form. Slot 1 and slot 2 should update both the static and the PlayerPrefs key, and slot 3 should change neither. Enemy energy should follow the level table, and level 0 should leave the field alone. With no FechaUltimoAcceso key, the check should store a date and grant no reward. The object should survive a scene load. Beyond that, a clean compile with no Inspector differences is the main confirmation.